The request error handling in the networking code assigns error codes as bare numbers: 6 and 9 for failed requests, and 1, 2, 4 and 5 for server statuses. Nobody can tell what these mean without tracing how they are used. Replace them with named error codes so the handler reads clearly and stays consistent with the rest of the code, which is moving away from magic numbers. Behaviour must not change.

Right now onRequestError sets error to 6 when NetworkInfo.isInternetConnection() is false and to 9 otherwise. The status switch sets mainError to 2 for CUSTOM_MESSAGE, 4 for both sync-error variants, and 5 for either NEED_TO_UPDATE_CLIENT code. When the status is not one of these and status2 is not MESSAGE_OK, it falls back to 1. The switch already uses ResponseCode names for the incoming statuses, so the outgoing codes should be named the same way through ErrorCode. That is the same sweep I'm doing elsewhere for PlatformID, the VGSystem OS constants and ResponseCode in the URL updater.

The mapping I need is NETWORK_UNAVAILABLE = 6, CONNECTION_ERROR = 9, SERVER_MAINTANCE = 2, SYNC_ERROR = 4, UPDATE_NEEDED = 5 and SERVER_ERROR = 1. I will keep the existing spelling of SERVER_MAINTANCE. Before switching, I still need to confirm that ErrorCode actually defines these values and is reachable from this namespace. The control flow stays exactly as it is: SYNC_ERROR still resets status to MESSAGE_OK, and the force-reload variant still resets it to MESSAGE_NO. A test should pin each ResponseCode to the error code it produces and to its status, and it should check both connectivity branches, so the numeric values are proven unchanged.